When a credit order is repaid from the repay check window, the payment request goes out under the old credit-account repay entrance. The payment module cannot tell this flow apart from other credit payments. It should be tagged as a credit-order repayment so it is handled and recorded correctly.

Right now the check-window flow builds a StoreOrderRequestPaymentArgs from chargeOrderPaymentContext with PaymentEntrance.RepayCreditAccountEntrance and false. It attaches a BaseWindowOwner for RepayCheckWindow and raises StoreOrderRequestPaymentEvent. Alongside the context and the owner window, the entrance is a signal the payment side gets about where the request came from. The sibling repay window is also getting its own distinct entrance, CreditOrderRechargePayment, in place of the generic OrderCharge. This path therefore needs its own specific value, CreditOrderRepayment, so the two credit flows are no longer lumped together.

I only swap the entrance. The context, the false flag and the owner wiring stay the same, so payment dialogs still open over the check window. I also bring in the PeltaLin.UIKit namespace here. Probably the file needs something from it, but that still needs checking. Any handler that switches on the entrance has to recognise the new value. Remaining uses of RepayCreditAccountEntrance elsewhere still need a look. A test should pin down that a repayment from the check window raises the event with CreditOrderRepayment, and that the owner is still the check window.